The main window class and its members have opaque names, and this makes every file that touches them hard to read. Examples are `_c86_` for the main form, `_f11fc_` for the active schematic view, `_c17_` for the circuit view class, and `_f11dc_` and `_f10ba_` for settings and project. The navigation pane is one such file. Its doc comment and its null checks both refer to `mainForm._f11fc_`, and nothing there says what that is. We want these core types and members to have names that describe them, and behaviour must stay exactly the same. The overview pane should read clearly as code that follows the active sheet of the application window.

The navigation pane keeps a reference to the main form, typed as `_c86_`. Several of its members read `mainForm._f11fc_`. The mouse down, move and up handlers check it for null before they act, and so does the resize handler. `DrawOverview` and the mouse-up handler copy it into a local of type `_c17_`. The class summary also refers to `mainForm._f11fc_`. The code works, but a reader has to go elsewhere to learn that `_c86_` is the application's main window, that `_f11fc_` is the currently active circuit view, and that `_c17_` is that view's type. The same names appear all over the other partial-class files: the export menu handlers, the image export code and the parts-file parser. The real need is a consistent rename across the project, and this file is only one consumer of it.

I'm renaming `_c86_` to `ApplicationWindow`, `_c17_` to `CircuitWindow` and `_f11fc_` to `ActiveSheet`. Elsewhere, `_f11dc_` becomes `SharedSettings`, `_f10ac_` becomes `Sheets` and `_f10ba_` becomes `CurrentProject`. `CircuitWindow`'s nested enum `_f29f_` also becomes `ViewMode`. I'm not adding wrapper properties or aliases that forward to the old names. That would leave two names for every concept and would not make the consumers any easier to read. A straight rename keeps every call site identical in meaning. Here that means the constructor parameter, the field type, the four null guards, the two locals, and the XML summary, which should now say `mainForm.ActiveSheet`.

Behaviour has to be untouched. The mouse handler guards still return early when the active sheet is null or when `scale` is 0. The resize handler still checks `mainForm == null` before it reads `ActiveSheet`. I'm leaving other odd bits alone, such as the redundant `dragging && dragging` test, `_f1857_` and the pane's own class name `_c9b_`. This is a rename pass, and changing logic in the same step would make review harder. Whatever code constructs `_c9b_` passes the main form, and that still type-checks once the class is renamed. The designer files, the other partial-class files and any reflection or serialization that uses type names all need a look to make sure nothing still refers to the old names.

There is nothing new to test at the unit level. The key check is that the whole solution compiles with no remaining references to the old identifiers. After that, a quick manual pass should cover the navigation pane. With no sheet open, clicks and resizes should do nothing. With a sheet open, dragging a rectangle should still move the main view, and resizing should still trigger a redraw.